MeetingConnection equality is broken: Equals(MeetingConnection) reports any two non-null connections as equal, whatever their content or runtime type, while GetHashCode uses object identity. Equality and hashing should agree, so that each connection equals only itself and hashed collections and lookups behave predictably.

Right now Equals(MeetingConnection) returns false for null and true for every other argument. GetHashCode returns RuntimeHelpers.GetHashCode(this), which is identity-based. Its comment admits that equal instances can have different hashes. That breaks the Equals/GetHashCode contract. A Dictionary or HashSet probably keys by identity only because distinct objects rarely collide. Any linear search, Contains on a list, or comparison through Equals treats every connection as the same one. The code has no content fields it compares and seems to rely on identity hashing, so I'm making Equals use ReferenceEquals(this, other). That matches the hash, and I'm not inventing a value equality that nothing here defines. The null check stays, and I'm updating both comments.

Other Equals overloads or operators in the class may delegate to this one. They still need a look to confirm they now behave consistently. Callers might have depended on "any two are equal", for example in list Remove or IndexOf, so those usages need checking. A test should check four things: an instance equals itself; two distinct instances are not equal; comparing with null returns false; and a HashSet holding two separate connections counts two.